In the page component's handling of section/page order data, the local holding the parsed section order is misspelled "sectionIderx". It should read clearly as a section index, to match the SectionIndex property it feeds and the wider naming cleanup across the Page components.

Today, when data contains both "sectionOrder" and "pageOrder", the code parses each with Int32.TryParse into locals. It then builds an IPageModel through Mvx.IoCProvider, copying EditionFK from PageRender.Model and setting SectionIndex and Order. A value that fails to parse leaves 0. The section-order local is named sectionIderx, which looks like a typo and makes the assignment pageModel.SectionIndex = sectionIderx harder to read. Renaming it to sectionIndex matches the property it is assigned to. I keep the neighbouring local named order, since it already matches Order.

This is a pure rename of a local that is scoped to this block, so nothing outside the block can depend on it. The out declaration and its one use both change together. Parsing, fallback to 0, and model setup behave exactly as before. No new test is needed. Existing tests of section and page navigation should still pass, and a successful build confirms no reference was missed.